Code that fetches a related child object through GetChild and needs to know whether the child came back as a brand-new instance tests the first result's Code against the bare literal 30, written as 30L in some places and 30 in others. Nobody reading these checks can tell what 30 means without tracing GetChild, and the literal is easy to mistype or let drift. This file and many like it across the asset-management objects should state that check by name, so the intent is plain and there is one definition of "new instance" for everything to share. Behaviour must not change.

In this file, four property getters (Asset, Contact, Manufacturer and the warranty type) call GetChild with the create flag set to true and then test whether oResult[0].Code equals 30L. When it does, the child is a freshly made object with a negative id. The comment says its property values are invalid, so the getter copies the foreign key from _assetWarrantyBaseData onto it (COMPKEY, CNTCTKEY, MFGKEY, or WRNTYTYPE as the code). Otherwise, if oComponent is not null, it takes the else-if branch for an existing child. The logic is fine. The problem is that 30 is a magic number with two spellings across the codebase.

My plan is to compare against ResultCode.NewInstance everywhere. It has to be the same value, 30, so each comparison still takes the same branch. The sibling files follow the same pattern, some with 30 and some with 30L, and they all move to the named value together so no bare literal is left behind. The other choice would be a local constant in each class, but that would scatter the definition again. A helper such as IsNewInstance(oResult) would hide the index-0 lookup, which callers currently read directly. The named value is the smallest change that reads well.

There is one thing I need to check before editing: the type of ResultCode.NewInstance. If Code is a long and NewInstance is an enum, the == comparison won't compile without a cast. So ResultCode should probably be a static class holding long constants, or Code's type should be ResultCode. I also need to confirm that ResultCode can be reached from this file's existing using directives (Welririx.Core.RuleManager2, Welririx.Resources), or add the right import. For a test, I would pin that ResultCode.NewInstance equals 30, and that one of these getters, called on an object with a negative id, still puts the parent's key on the newly created child.